The property dialogs expose their edited branch through a property spelled `SecuencieData`, which doesn't match the backing field `secuenceData` and reads as a typo. Every dialog and its callers should use the consistent name `SecuenceData`, so the API is easier to find and read.

Today this dialog's `SecuencieData` getter and setter wrap `secuenceData`. The setter stores the incoming Branch, and `btnOK_Click` assigns a new Branch named after `item.PowerItemType` that wraps `item`, then sets `DialogResult`. The main window sets and reads the same property on the transformer, line and shunt dialogs. A rename in one dialog alone would break those callers, so every dialog and every call site has to change together. I am renaming outright rather than keeping the old name as an alias, because two names for one value would keep the typo alive. XAML or other code may refer to the old name, which still needs a look.

The behaviour stays the same: the setter still replaces the data before `txtZ1` is filled, and `btnOK_Click` still builds the Branch the same way. A test should check that each dialog's result reaches the main window through `SecuenceData` and that the build succeeds with no leftover `SecuencieData` references.